The UI pool's warnings keep their own spawned/despawned tracking. Other pooled UI objects, such as markers, need the same "is it out of the pool" state, and today each one would have to copy it. The tracking should be shared by every pooled UI object, with the AOE warnings behaving exactly as before.

Today UI_AOEWarning derives straight from ObjectPoolable. It holds an IsSpawned property with a private setter, sets it to true in OnSpawn (where it also resets elapsed), and sets it back to false in OnDespawn. Nothing in that logic is specific to warnings. A marker spawned from UIManager.Pool would need identical code, so I'll move it into a small abstract base, UI_ObjectPoolable, that sits between ObjectPoolable and the UI kinds.

UI_AOEWarning then derives from that base and loses its own property and its OnDespawn override. Its OnSpawn keeps resetting elapsed but must call base.OnSpawn() first, or IsSpawned would never become true. Code that reads IsSpawned on a warning should still compile because the property is inherited, but those callers deserve a quick check. Any subclass that overrides OnDespawn also needs to call base so the flag still clears; those overrides still need a look. For a test, I'd want to see that a warning spawned from the pool reports IsSpawned, and that a Doppelganger attack still produces a melee-attack-line warning under UIManager.